In Settings, the "check for updates" button allows overlapping checks: it can be pressed again while a check is still running, and nothing marks that a check is underway. Also, the "no updates were found" dialog compares against an UpdateAnswer member that no longer matches the enum's renamed values. The button should be disabled only while a check runs, and the dialog should still appear when no update exists.

Right now IsCheckUpdating starts true and CheckUpdateCommand is built straight from it. So the command is always enabled, and the flag never changes to show that a check is in progress. The name and its use disagree. The handler compares the result of App.Current.CheckUpdateAsync against UpdateAnswer.NoUpdate. The App code now returns UpdateAnswer.None when there are no updates, and ForceButCancel, Cancel and Error for the other outcomes, so the comparison has to use None. I'll leave the other members alone, because CheckUpdateAsync handles those dialogs itself.

I'll start the flag at false and derive executability from its negation, so the flag truly means "a check is running." The handler sets the flag to true on entry and clears it in a finally block. That way, if CheckUpdateAsync or the dialog throws, the button doesn't stay disabled forever. SubscribeAwait's default mode for overlapping invocations still needs a look, but disabling the button covers the normal UI path. A test should check that the command can't execute while a check is pending, becomes executable again after success and after an exception, and shows the dialog only for None.